The HDA connector's config and migration code is harder to read than it should be. Two comments point at internal tracker IDs that mean nothing to anyone reading the source. The V2-to-V3 migration loop calls its source server `veryOldServer` and its new server `oldServer`, so the object being built is named as if it were the old one. The goal is a pure readability cleanup. The comments should stand on their own, and the migration variables should say which config version each object belongs to. Behaviour must stay exactly the same, because this code touches saved customer configurations.

Right now the connector adds default filters for PHD connections when the entry has none, and it requests 'NoData' instead of HCAPI quality for DeltaV with reduced concurrent requests. Both spots carry comments that cite tracker IDs. When `configObject` is an `HDAConnectorConfigV2`, the migration loops over each V2 server, builds an `HDAServerConfigV3`, and copies the fields across. The list fields, Filters and Transforms, are shared by reference. `IndexingEnabled` is mapped only onto `Indexing.OnStartupAndConfigChange`. `ID` is stringified into `Id`. Each built server is then added to `configV3.Connections`.

Nothing here is functionally wrong. The trouble is naming. Someone reading the loop sees `oldServer` receiving values and assumes it is the source, when it is really the new V3 object. `veryOldServer` is vague about which version it is. The tracker IDs point at something a reader cannot follow, and the comments already explain the reason on their own. For the PHD comment, the explanation is the weird top-level folders and the PHD2 testing node. For the DeltaV comment, it is the transient connection drop while reading large consecutive spans.

I'll rename the loop variable to `serverV2` and the constructed object to `serverV3`. This matches the existing `configV3` and the type names `HDAConnectorConfigV2` and `HDAServerConfigV3`, so the versions line up visually. I considered pulling the field copy out into a helper or a copy constructor on the V3 type. That would change structure in a migration path that also involves `configV3` and the `configObject` reassignment, and a rename keeps the risk at zero. For the comments, I'll drop the ticket references and keep the explanatory text. The PHD comment keeps "Workaround:" so it still reads as a deliberate special case.

The edge cases are really about not touching semantics. Every assignment must keep the same source and target field. In particular, `Id = ID.ToString()` stays as it is. The reference sharing of Filters and Transforms stays, which the nearby comment explicitly describes. The V3 Indexing defaults other than `OnStartupAndConfigChange` must remain untouched. The order of additions to `configV3.Connections` stays the same because the loop body is unchanged apart from names. I'll scan the loop for any leftover `oldServer` or `veryOldServer` usage so the rename is complete and the code compiles.

The same kind of cleanup is going into sibling connectors in this pass, and I'll keep it consistent with them. In Wonderware, a count variable named like a collection and a boolean named like a count are being renamed. In AF, `odTypeQualifier` is being renamed, and two flags called `configSaved` and `configChanged` are being renamed. The second of those actually meant "had connections before discovery". In IP21, `lastLastPrimaryId` is being renamed. Nothing else in this file should need to change. Other places that may still cite these tracker IDs are worth a grep, but I won't assume any exist.

For tests, a migration test should pin this down. It feeds an `HDAConnectorConfigV2` with a couple of servers and asserts the following about the resulting V3 connections. Every copied field matches. `Id` equals the string form of the V2 `ID`. `Indexing.OnStartupAndConfigChange` reflects `IndexingEnabled`. Filters and Transforms are the same list instances. The connection count and order are preserved. If such a test already exists, it should pass unchanged. The comment edits need no test.